The database wrapper leaks resources. Disposing it leaves the data reader and connection open, and every error it reports creates an event log object that is never released. One conversion path also reports success after a null reference has only been caught. Resources should be released promptly, and the failure should be reported as a failure.

Today `Dispose(bool disposing)` is empty, so `mpDbReader` and `mpDbConnection` stay open until finalization, even when callers dispose the object. Both exception-reporting paths create a `new EventLog()`, set `Source` to "Geo", write the entry and then drop the object without disposing it. In the conversion switch, the `NullReferenceException` catch stores 2.2250738585072014e-308 into `*dvalue` and then breaks out. Execution goes on as if the read had worked.

My fix: when `disposing` is true, close the reader and dispose the connection, each guarded by its own null check. The reader goes first so it never outlives its connection. Changing the two locals to `using` declarations is the smallest way to release the event logs without restructuring the methods. In the null-reference catch I keep the sentinel value, but add `GC.KeepAlive(this)` and return false, as the adapter's `ReadXml` catch block already does. Tests should check that disposing closes both objects, that disposing twice or with null fields does not throw, and that the null-reference path returns false with the sentinel in `*dvalue`.